The test class DashServerJobsTests repeats the same registration form sequence word for word: click register, type the mobile number, email, password and confirmation, then submit. It appears once for a fresh account and again for the duplicate-email check. The login test also binds a tuple from LoggedIn() that it never reads. This duplication and dead binding make the tests harder to read and maintain. The tests should state their intent plainly, with identical behaviour.

Right now RegistrationMakesAnAccountAndFillsTheDashboard drives the registration form twice with the same six UI steps. The first run follows ToDash(). The second follows ClearLoginData, reloading the "Dash" scene and Player.Run(0.1f). That second run checks that emailError reads "Email already exists!". Any change to field names such as "RegistrationPage/passwordInput" or "confirmPasswordInput" would need editing in two places, and a mismatch could quietly make the duplicate check test something different.

I'll lift the sequence into a static helper that takes the email. Both call sites will pass the same generated GUID email, so the duplicate case still reuses the first address. The mobile number and password stay fixed at "9876543210" and "secret1". Only the email varies between calls, so it is the only parameter. Adding more parameters now would be speculative.

Separately, LoginKeepsTheTokenInMemoryAndConnectsTheSocket binds `var (acnumber, _) = LoggedIn();` but never uses acnumber. It can simply call LoggedIn() for its side effect. The assertions on the token, the absence of login.json and the socket connection stay as they are. There is no behavioural change to pin down, so success means the existing tests still pass, including the coins counter check from "10" to "1000" and the duplicate-email message.